In the wire puzzle, a slot forgets its plugged-in wire when any other wire passes through it. If a second wire enters and then leaves a slot that already holds one, the slot is marked free and plays the unplug sound, though the first wire is still seated. Only the wire actually plugged in should free the slot.

Right now `WireTarget` tracks occupancy with a single `reserved` bool. `OnTriggerEnter` only acts when the slot isn't reserved, but `OnTriggerExit` clears `reserved` and plays "wire_puzzle_unplug_cord" for any collider carrying a `WireInteraction`. So a wire brushing through an occupied slot never gets seated, yet on its way out it still frees the slot. A third wire could then be seated on top of the first. The bool simply has no record of which wire holds the slot.

I'll store the occupying `WireInteraction` next to `reserved`. I'll set it in `Start` when `initialConnectedWire` is used and in `OnTriggerEnter` when a wire gets seated. In `OnTriggerExit`, only that wire clears it. I keep a fallback: when nothing is recorded, any wire's exit still frees the slot, so states that never went through those paths behave as before. The persistence code probably restores `reserved` and still needs a look, because a restored slot would have no recorded wire. A test should push a second wire through an occupied slot and check that the slot stays reserved and no unplug sound plays. It should also check that removing the seated wire frees the slot.